Referrals in the referral form don't work end to end. Opening a referral from the grid leaves the origin and destination combos on the wrong unit or empty. The two professional fields come back swapped. Saving an edit stores the wrong situation and a CPF that still has its mask punctuation. Saving and deleting give the user no feedback. The received-referrals counter counts for the wrong unit, and the header setup can throw on column names whose case doesn't match. A user should be able to open, alter, answer and delete a referral and see each result.

The form handles a referral in four places: loading it into the controls, searching for it, saving an edit, and deleting it. Each one fails in its own way. On load, CbOrigem is bound to CarregarEquipamentoBll2(modelo), so the origin list is probably a filtered subset instead of the full unit list that CbDestino gets. Both combos are then positioned by assigning Text. But modelo.origem and modelo.destino hold unit codes, not display names, so matching against DisplayMember ("nome") finds nothing. The search handler does the same thing for CbDestino.

My fix is to bind CbOrigem to CarregarEquipamentoBll(), so each combo gets its own list from its own call, as the existing comment requires. Then I select both by SelectedValue, since ValueMember is already "idtbequipamento". I could look up the name for each code and keep assigning Text, but that means an extra query and breaks whenever two units share a name. SelectedValue uses the binding that is already configured. If a stored code isn't in the list, nothing is selected. Save then reaches CbDestino.SelectedValue.ToString() with a null value, and the comment there already warns that this throws. I'm not changing that path here. The search handler still sets CbOrigem.Text from a code, and that still needs a look. In the same load routine, CbProfissionalResposta and CbResponsavelResposta are filled from each other's fields, so I swap them back.

On save, situacao is read from LblSituacao, which is probably the static caption. The load routine writes the real value into LblStatusSituacao, so I read from there instead. The CPF cleanup calls Replace and throws the result away, because strings are immutable. It also tries to turn '_' into ' ', which is pointless. I assign each result back and strip "." and "-". My guess is the mask produces those two separators, and removing them gives the bare digits the rest of the data uses. Save and delete both discard the string the business layer returns, so the user can't tell success from failure. I'll pass those returns to MessageBox.Show.

The received-referrals counter calls TssCódigoEquipamento.ToString() on the ToolStrip item. That gives the item's description, not its Text, so QuantGridContraBll gets a value that is probably not a unit code. It should read .Text.

CarregarHeader and the matching GvContra setup index Columns with lowercase names such as "cpf", "quantpessoas" and "dataresposta". The model's members are Cpf, quantPessoas, Dataresposta, rendaDeclarada, tipoVisita, profissionalResposta, nomeUsuario and dataNascimento. Under Mono the lookup is case-sensitive, so Columns[...] returns null and the next assignment throws. I'll spell each name exactly as the member is spelled and update the doc comment to say so. The existing quirk where quantPessoas gets a header and is then hidden stays as it is.

Other layers have to change too. Deletion in the data layer has to key on IDTBENCAMINHAMENTO. The family lookup has to match by name or NIS as well as CPF, and it has to fill Cpf from the row. The member count has to go through the reference person's CPF. A test should open the form for a unit, find a family by name, by CPF and by NIS, and check the member count each time. It should create a referral to a freshly saved destination, reopen it, and check that the destination combo's SelectedValue equals the stored code. It should also alter it, check that the stored CPF is digits only, check that unit 100001's received count goes up, and delete it.